On the GInvoice search screens, entering a From amount larger than the To amount shows the "Starting Amount Should Be Less then Ending Amount" warning. The search still runs, though, using whatever amount bounds were left over from before. Users get results that don't match what they typed. A reversed range should show the warning and stop, without filling the grid.

When both txtAmountFrom and txtAmountTo hold text other than a lone ".", the current code checks whether From is greater than To. If so, it shows a MessageBox and focuses txtAmountFrom. It never sets ObjInvoiceFilter.AmountFrom and then falls through, so the filter keeps its earlier value. The AmountTo block below repeats the same comparison, and according to its comment a reversed pair triggers a second warning and leaves AmountTo stale too. The method then carries on and loads the grid with bounds the user never asked for.

The smallest fix is to return right after the focus call in the From block. That skips the AmountTo block and the grid fill. Clearing the filter values and continuing would still show unwanted results, and return is enough. The lone "." path and the single-box paths that set AmountFrom to -1 are unchanged. Equal amounts do not trip the strict ">" check. The same pattern appears in several other GInvoice forms, so each needs the return and updated comments. A test should confirm that From greater than To gives exactly one message, leaves the grid untouched, and that a valid range still loads.